After login, players are never asked to write a review, so the review reward (cash, once) goes unclaimed. After the other post-login popups, the game should offer the review prompt. It should keep doing so only until the player has written the review.

StartAfterLoginPopup runs a coroutine that opens the post-login popups one at a time, each through waitForOpenCloseWindow with a 0.1f delay. The order is the terms, the daily reward, the notices, and then the newest friend gift request when there is one. Nothing in that chain shows a review prompt. I am adding one more step at the very end. It is guarded by LogicHelper.CanWriteReview(), and when that is true it opens ReviewPopup the same way and waits for it to close. Reusing the helper keeps the sequencing consistent: the review never overlaps the gift request or the notices. The doc comment needs to mention the new step.

Whether the player has already reviewed is probably tracked behind CanWriteReview, and the reward is probably paid in the popup itself. That still needs a check, so the prompt stops after one review and the flag survives a restart. The test login helper must dismiss [ReviewPopup] with back, like the other popups, or existing flows will stall. A test should show that a fresh guest sees the prompt and gets the cash once after reviewing. After a restart on the same prefs, the prompt must not appear again and the cash must stay the same.